Two workflows build the SET_SCALE_THRESHOLD IO message for a scale each in their own way, with the same steps copied. They should share one construction so the message always comes out the same. Then a later fix in one place cannot miss the other.

Right now two places build the same IODataMessage by hand. One is the method that subscribes to eventId and sends an IOMsg. The other is the private createScaleThreshold in the component intake workflow. Each one sets LogicalId from the scale's FK_LogicIO_ID and maps it to the physical id through LogicalToPhysicalHolder. Each sets the type to SET_SCALE_THRESHOLD, turns the kg value into an AD value with MixFunctions.calculateScaleADSignalValue, copies that value into TheValue and sets EventID. The AD conversion already lives in MixFunctions, so I am putting the builder beside it as a public method that takes the scale, the kg threshold and the event id. The intake version used m_scale implicitly, so the scale has to become a parameter.

Both callers switch to the new method, and the private helper goes away. Subscribing and building the IOMsg stay in the callers. A test should check that for a given scale, kg value and event id, the message has the physical id mapping, the right type, Threshold equal to TheValue equal to the AD value, and EventID.